The design-modeler command classes call the remote "generate", "get geometry file" and "export" operations through static helpers whose short names read like verbs or type names and sit in namespaces these classes otherwise do not need. The files also carry a pile of using directives that pull in component and remote-interface namespaces. Messages refer to `Core.Messaging` and `Core.Locale` by a short prefix that depends on which `Core` the compiler picks. I want the commands to build cleanly against the reorganised invocation helpers, with the same behaviour and user-facing messages as today.

Today the commands call `Generate.InvokeAndWait`, `GetGeometryFile.InvokeAndWait` and `Export.InvokeAndWait`. In this file, `CreateData` runs generate, then fetches the geometry file, then returns the existing Geometry reference. The update method repeats both steps and ignores `exportDataRef`. When the modeler is closed and the geometry is a BGD file, the command builds a `StandardMessageEvent` with the "NeedsEditingInDM" id. It sleeps 100 ms and then calls `PublishAndWait`. The using block imports `Melmedex.DesignModeler.Core.Components`, both remote-interface namespaces and `Addins.Infrastructure.Helpers`, probably only because those helpers used to live there.

Once the helpers are reorganised, those imports serve no purpose. They also put other `Core`-rooted namespaces in scope. The message construction uses `Core.Messaging.MessageType` and `Core.Locale.Message`. From inside `Melmedex.DesignModeler.Core.Commands`, a bare `Core` probably resolves against the nearest enclosing `Core` rather than `Melmedex.Core`, so the reference depends on lookup order. I would rather spell out `Melmedex.Core.Messaging` and `Melmedex.Core.Locale` than add aliases, because that removes the doubt at each call site. For the helpers, I would give them names with an `Invoker` suffix. They would then no longer share names with the operations they wrap, and the call sites would read as the remote call they are.

The same edits apply across the sibling commands that use the same helpers and message pattern. That includes `RefreshGeometry` and the export command that calls `Export` with a resolved file path. Their unused imports go too. Behaviour must not move. The sleep stays ahead of `PublishAndWait` in this file, and the order of generate followed by get-file is kept in both methods. I still need to confirm that the invoker types live in a namespace these files keep importing. A build of the whole add-in is the main check. A test should confirm three things: `CreateData` still generates before fetching the file, the BGD-with-modeler-closed path still raises the "NeedsEditingInDM" message with the same localized text, and the update path still repeats both steps.